When the FanBot pet is picked up while a boost pad's floor skill is already running, the pet's floor adjustments never reach the floor that is already in play. The player can then fall through it. The pet's changes should apply to the active floor, not only to floors spawned later.

Today FanBotPet reaches the floor only through the skill's prefab. That covers floorCollider, the FakirFloorBehavior downPosition set to fakeFloorHeight, and automate set to false. FakirStepsSkill instantiates that prefab in Start and keeps the copy in a private field. So if the skill has already started when the pet acts, as it has in a run where a pad boost is active, only the template changes. The spawned floor keeps its original collider state and floating point.

I'll expose the spawned object from FakirStepsSkill through a read-only accessor. In the pet, one helper returns that instance when it exists and otherwise falls back to the prefab, so a skill that hasn't started yet still spawns a floor with the changes. The collider and child lookups all go through this helper. I'm keeping the prefab path rather than replacing it, because either order can happen. The prefab also probably keeps its edits afterwards, which deserves a look.

The existing FANBOT pet test already touches the pet during a pad boost. It should find the live FakirFloorBehavior, take its parent's BoxCollider, and assert that it is enabled before power mode starts.